In the centroid calculation, the variable named partitionCount does not hold the number of partitions. It holds threadCount - 1, which is the index of the last partition. That name misleads anyone reading the summing loop or the done counter. Rename it so its meaning is clear, with no change in behaviour.

In the centroid code, threadCount is the number of partitions, capped by the region height. The variable partitionCount is set to threadCount - 1. It is used three ways: as the starting value of the done counter for queued work items, as the index that seeds sumX, sumY and count from partitionData, and as the exclusive upper bound of the loop that folds in the other partitions. The values are all correct. The name is what is wrong, because a reader naturally takes partitionCount to mean the total number of partitions. That makes the indexing look off by one and the loop look like it skips a partition. The statistics code next to it uses partitionCount for the real count and writes partitionCount - 1 for the last index, which makes the clash worse.

I'm renaming the variable to lastPartition at every use and leaving the arithmetic alone. Recomputing from threadCount everywhere would add noise. The done counter still starts at the number of queued items, since the calling thread handles the last partition itself, so lastPartition fits there too. I'm also giving the neighbouring statistics code names that match what its variables actually hold. No tests should change. The existing centroid tests, including single-row regions where threadCount is 1, should still pass unchanged.